Claiming a consumption-activity reward does not work reliably. The request carries two shorts, the activity id and then the tier, but its header declares the length of only one short. The server therefore probably misreads or rejects it. The comments on the length enums add to the confusion: they say the length helper counts 4-byte fields, which does not match how the enums are used. Every outgoing request needs to declare a length that matches the bytes it actually writes, and the length values should be documented in the unit the helper really uses.

Every send in this handler follows the same pattern. It calls m_SendCache.BeginWrite with a length from m_GameSocket.GetByteLenght, the module byte and the command byte, then writes the fields, calls EndWrite and calls Send. The length argument comes from small enums. WelfareMoudle.ByteLenType.H is used for ShareEveryday and GetInviteReward. ActiveModuleNS.ByType.s is used for totalCostGet, and ByType.ss is used for getReward. SendGetActiveReward writes two shorts, m_activeID and index, so its declared length should cover two shorts.

The cause is in ActiveModuleNS.ByType: ss has the value 1, the same as s. The "two shorts" case therefore reports one short, and the header understates the payload. The enum comments also describe GetByteLenght as counting 4-byte fields, which makes the values hard to check against the writes that follow them. I am setting ss to 2 and rewording both enum comments, here and in WelfareMoudle, to say the value is the number of shorts.

I could instead pass 2 directly at the getReward call site, or compute the length from the writes. I would rather keep the existing pattern, where a named enum value says what the payload holds. Fixing the enum keeps the value next to its documentation and lets any other user of ss pick up the fix. Any other code that relies on ss still needs a look, since its value changes.

GetByteLenght is also taking a second count, probably for fields of another size. Every caller I touch sends only shorts, so each one passes 0 there, and I state it explicitly rather than hide it behind a default. That covers both welfare cases here, the two active-module sends, and callers elsewhere such as the bag and magic handlers. For short-only messages I expect the computed length to be unchanged, apart from the ss fix. That still needs confirming against the new GetByteLenght body. The none value stays 0 and s and H stay 1, so single-short messages should be unaffected.

A test should check that the length encoded for getReward equals the size of two shorts, and that totalCostGet, ShareEveryday and GetInviteReward still encode one short. More generally, for each send it should check that the declared length equals the bytes written between BeginWrite and EndWrite, so that a mismatch like this one is caught for every message.